The ICC proof for shear with lever arm (VssM) currently reports the bolt proof of the load that governs shear without lever arm. It should report the proof of the load with the highest shear-with-lever-arm utilisation. Otherwise the decisive VssM check is read from the wrong load case.

GetProof_VssM follows the same steps as GetProof_Nss. It takes the strength class, asks boltProofTotal for a load index, returns null if BoltProofsPerLoad is null, and then reads the bolt proof of that load. The index comes from GetMaxBeta_Vss_BoltIndex, which is the selector for plain shear, so VssM gets the load that maximises BetaV_ss and not BetaV_ssM. This looks like a copy from the Vss method. The fix is to call GetMaxBeta_Mss_BoltIndex instead, which picks the load with the highest shear utilisation with lever arm. I'll also update the summary so it names that selector. The null guard and the remaining steps stay the same.

A test should use two loads whose maxima differ. The first load is high in BetaV_ss and the second is high in BetaV_ssM. The Vss selector returns 0 and the Mss selector returns 1. The test then asserts that GetProof_VssM returns exactly the second load's proof. I build the resolver by reflection because the type is probably not public.